The address-picker and paged-list form has picked up clutter that makes it harder to read and maintain. It converts values that are already strings back to strings, keeps a one-use temporary just to trim the query text, and reads a column into a local that nothing uses. This should be tidied, along with similar leftovers in sibling forms, without changing what users see or how paging behaves.

In the address picker's OK path, the form calls ToString() on f.addrName and f.addrID before trimming. These members are probably already strings, so the extra call does nothing, and on a null it throws just as Trim() alone would. I still need to confirm their declared type before dropping it. In the paging code, q is trimmed into q2, and q2 is used only in the comparison with lastTimesSql. Comparing q.Trim() directly is the same check. If the compiler reports q2 used anywhere else, I keep it. In the grid fill loop, address_id is read from MANAGERTYPE and then never used. Removing it also removes one indexer lookup, so a missing MANAGERTYPE column would no longer throw. That is acceptable, but I want to confirm nothing further down the loop expects address_id.

The same pass covers the sibling forms. It drops unused Personnel instances, gives locals like s, a, sAddr and submitType names that match what they hold, replaces the (enumSex)1 cast with the named women value, and corrects comments that drifted from the code. A check should pin down three things. Picking an address still fills HJDCX and _addresscode. Changing the conditions on a page past 1 still shows the recalculation prompt. The grid still shows GUID and the WISFIELD104 and WISFIELD106 values.